The leaderboard bindings use variable and parameter names that talk about users even though the code only deals with leaderboard entries. The completion callback for fetching a single entry calls its pointer argument a user pointer, and the synchronous array fetch builds its result in something named as a user array. Anyone reading this code or writing a handler for it can easily think they are getting user objects. The names should describe leaderboard entries. How the code behaves, including what the callbacks receive and what the array fetch returns, must stay exactly the same.

The `GetLeadersBoardFinished` delegate takes `(bool success, Error error, IntPtr userPtr)`. In the by-id fetch, the wrapper lambda stored in `pendingCallbacks` under `tempID` reuses that name. It removes its own entry and then forwards `success`, `error` and `userPtr` to the caller's callback. Further down, the synchronous query path calls the Java method `WelderexLeadersBoardGetArrayWithQuerySync` for a list and fills `userArrayToReturn`. It returns an empty `LeadersBoard[0]` when Java hands back null. Otherwise it wraps each element's own Java object in a new `LeadersBoard`. Nothing here deals with users. The names are simply wrong for what the code does, and that is unclear for anyone working on it.

I'll do a straight rename: `leadersBoardPtr` for the delegate parameter and the lambda parameters, and `leadersBoardArrayToReturn` for the local array. I considered adding comments next to the old names instead. That would leave the misleading names in the delegate signature, which is what handler authors actually see. Parameter names in a delegate type don't bind how subscribers write their lambdas, so existing handlers keep compiling. The only code that would notice is any caller invoking the delegate with named arguments. That is probably none, but I should search for it.

The edge cases are behavioural. The closure must still capture `tempID` and remove the pending entry before forwarding. It must stay registered through `setGetObjectFinished` before the Java call. The null branch must still produce an empty array, not null. The renamed lambda parameter must not clash with another local in that method. This belongs to a wider naming pass across the project. In the menu back-handler, a coroutine is started by string name, and that string has to change together with the method name, or the coroutine silently never runs.

For verification, the project needs to compile. The by-id fetch should still deliver the same pointer to the callback and remove its `pendingCallbacks` entry. The synchronous array fetch should still return a zero-length array when the Java side gives null, and an array whose length matches the list size otherwise.